Coaxial SOLT kits that include a thru report the wrong connector sex. A kit for a female connector reports Male, and a kit for a male connector reports Female. Plain kits without a thru report it correctly. Kit sex should match the connector so that callers choosing or matching kits by sex get the right one.

In the registration loop, ids in SoltCoaxMaleConnectorIds are passed to ResigtrateSoltCoaxKit with VnaEnum.ConnectorSex.Female, even though they get OpenMaleModels and ShortMaleModels. The female branch has the mirror mistake: it passes ConnectorSex.Male with the female open and short models. The models themselves are right and only the sex argument is swapped, so the fix is to pass Male in the male branch and Female in the female branch. The else branches, which register kits without a thru, are probably already right, because the plain kits are said to report the correct sex. I still need to confirm that nothing downstream was built to compensate for the inverted value.

The test should fix both directions so that a future swap is caught. Resolving the SOLT coaxial kit for KConn_F_T40, which is the TOSLKF50A-40 kit with a zero-length thru, should give Female. Resolving it for NConn_M_T8 should give Male.